The menu-state screens that build UI from prefabs still cast the result of GameObject.Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix, although the call already returns a GameObject when it is given one. These casts add noise, trigger redundant-cast warnings, and hide the fact that an "as" cast could quietly yield null where a hard cast would throw. The friend card rental setting screen and the other deck and card menu screens should read cleanly without these casts. Runtime behaviour must stay exactly the same.

In this screen every spot that creates a UI object follows the same pattern: it calls GameObject.Instantiate on a prefab or on an existing object's gameObject, casts the result with "as GameObject", then parents it or fetches a component from it. This happens in the lazy creation of m_CanvasCardDetail (in two places), in the drag clone m_DragCardRoot, in the m_RentalCardDropRoot copy that flies down to the bag row, in the lazy m_CardSearch, in Init for the dialog, the card sort, the own-card counter and the RENTAL_CARD_NUM_MAX rental slots, and in CreateCardScroll. The sibling menu states follow the same pattern. Some use the "as" form and others use a "(GameObject)" prefix.

The casts are left over from the non-generic Instantiate that returned Object. Unity's generic overload takes a T and returns that same T. When the argument is statically a GameObject, overload resolution already picks the generic overload, so the expression is GameObject and the cast does nothing. The "as" form is slightly misleading, because it suggests the result might not be a GameObject and could come back null. That can't happen here.

I'll drop the cast and keep each call as it is. I won't switch these lines to var or rewrite them to instantiate a component type directly. That would give the same result, but it changes more of each line and would mix two cleanups into one. Keeping the explicit GameObject declarations also means a field whose type isn't what I expect becomes a compile error instead of a silent change. The following lines still call transform.SetParent or GetComponent on the result, so nothing downstream needs to change.

The one real edge case is the declared type of each source field. This only compiles if m_CanvasCardDetailPrefab, m_CardSearchPrefab, m_CardSortPrefab, m_OwnCardNumPrefab, m_RentalCardSettingPrefab, m_CardListPrefab and m_ParentScene.m_CanvasDialogPrefab are all typed GameObject. If one is typed Object or a component, the generic call would return that type and the assignment would fail. I'll check each declaration instead of assuming. The arguments built from .gameObject, which are m_DragBaseCard.gameObject and rental.m_CanvasCardEvent.gameObject, are GameObject by definition. Since the "as" cast could never fail for these types, removing it doesn't change any null handling.

The other menu states need the same treatment so the codebase stays consistent. That covers the card deck edit, card deck list and battle deck select states, along with any other screen using the pattern. In MenuStateCardDeckEdit there is also a "(Vector2)" cast on drop_pos passed to LeanTween.move. drop_pos is already a Vector2, so that cast is just as redundant and goes in the same sweep. I'll search the project for remaining "as GameObject" and "(GameObject)" uses around Instantiate and apply the same declared-type check everywhere.

Since nothing should change at runtime, the main check is that the project still compiles with no new errors and fewer redundant-cast warnings. A test should confirm that each screen still creates its dialog, card sort, card scroll and rental slots on Init. It should also confirm that the lazily created card detail and card search objects are non-null and parented under the state's transform. Drag clones and the rental drop copy should still spawn under m_MyRect. The rental swap drop should also still tween its copy toward the bag row's y.